The scripted IDE test that opens a password-protected project only checks the window title after each attempt. It never checks whether `DoFileOpen` itself reports success or failure. A caller could get the wrong answer back, for example success after the user cancels the password prompt, and the test would still pass. The test should also pin down the result: failure when the prompt is cancelled, success when the right password is entered.

The script saves a locked file, resets with `OnFileNew`, and calls `form.DoFileOpen` twice. The first call answers the prompt with a wrong password and then cancels. The second call gives the right password. After each call the script prints only `form.Text`, and the assertions expect "ControlSpace Designer" after the cancel and "locked.cdp" after the password. The title is only indirect evidence. It shows what the form displays, not what `DoFileOpen` tells its caller. Since no other code changes, I assume `DoFileOpen` already returns a bool. The test simply throws that value away, so a wrong return value would go unnoticed.

I'll store the result in a local `opened` and reuse it for the second call. Each line will print the result and the title together, separated by a comma. This keeps the expected output a single contiguous string, so the existing `Assert.Contains` checks, which include the prompt and message-box lines, still read in order. The expectations become "after cancel: False, ControlSpace Designer" and "after password: True, locked.cdp". Keeping the title in the output matters. A correct return value paired with a stale title, or the reverse, should still fail. The later check on changing the password and the check that no exception text appears stay as they are.